The shooting code in Player_gun is hard to read because of its names. The aiming angle lives in a variable called `an`, and the helper that spawns a projectile is named as if it only ever fires lasers. It is used for every projectile prefab that `weaponPower` selects, whatever that prefab is. The names should say what these things actually are, so the next person doesn't misread the helper's scope. Behaviour must not change at all.

In Player_gun the aiming code takes the unsigned result of Vector2.Angle between Vector2.up and the click direction and stores it in `an`. It then picks the sign of the z rotation by checking `transform.position.z < -clickPos.x`. MakeAShot then switches on `weaponPower`, and each case passes a different entry of `projectileObject` (indices 0, 1 and 2) to CreateLazerShot. That helper just instantiates whatever GameObject it is handed, at the given position and Euler rotation. Nothing in it is laser-specific, so the name and its `lazer` parameter misstate what it does. `an` is simply cryptic.

This is a pure rename: `an` becomes `angle`, the helper becomes CreateShot, and its parameter becomes `shot`. I am leaving the odd sign condition alone. It compares a z position to a negated x coordinate, which looks questionable, but changing it would alter aim behaviour, and that belongs in a separate, tested change. The helper is private, so only the three call sites in MakeAShot need updating. Type_Shot has the same `an` pattern in its own aiming block, so I'm renaming it there too for consistency. Because the logic is untouched, a test would only need to confirm that for each `weaponPower` value the chosen prefab is still instantiated at the central gun's position with the current rotation, and that the aim rotation comes out the same for clicks on either side.